UserMappings declares its data (name, import type, mapping type, the three mapping collections, the assembly version) in the same file as its behaviour, beside private fields that nothing seems to use. The class should be able to span several files with every member declared once, so the project builds cleanly.

Today UserMappings is a single, non-partial class. It holds the auto-properties ImType, MappingType, Name, Mappings, ConstantMappings and FunctionMappings. It also has private fields m_Name, m_Mappings, m_ConstantMappings, m_FunctionMappings and m_ConstantMappingsXML, which look like leftovers because the properties are auto-implemented, and a public static assembly_version. The rest of the file is behaviour such as RemoveForDeleteDialog, which depends on m_settingsPath. I want to make the class partial and keep only that behaviour and m_settingsPath here, so the data members live in one companion part. This matches how CommonUtilities is being split into partial parts, and it avoids duplicate member definitions once a second part exists.

Another part still has to declare the properties and assembly_version, with the same names, types and static-ness. Whether anything reads m_ConstantMappingsXML or the other private fields needs a look before they go. The test I want is that the project compiles, and that saving, loading and deleting a mapping still round-trips all six properties.